Two service problems. When the desktop app sends the pipe-start message again while its pipe is already running, the service tries to start a second server under the same name and ends. Separately, the Dropbox feedback-selection show and hide messages act on the Dropbox guide page instead of the feedback-selection page. Both should behave correctly.

In the message handler, SERVICECOMMUNICATION_PIPE_START calls Start() with no condition. That message arrives over the named pipe itself, so a pipe server is already running when it comes in. A second server of the same name cannot be created, and the failure ends the service. I want the handler to call Start() only when namedPipeServerPort is null, and to do nothing otherwise. I'm not putting a guard inside Start() itself, because other paths may rely on it starting fresh; someone still needs to check that. A test should send the start message twice and confirm the service keeps running with a single server.

The "DropboxFeedbackSelectionPage_Show" and "_Hide" branches call Page_NewPCDropboxGuide.Instance, which is the wrong page. They should call ShowPage and HidePage on Page_NewPCDropboxFeedbackSelection. I also plan to drop the DropboxHelper using, probably no longer needed here, then confirm the file still compiles without it. A test should check that each show or hide string toggles the feedback-selection page and leaves the guide page alone.